The handler in the DRAVIDEX.unit namespace creates business-logic objects it never uses, namely an sbjyinfo_BLL next to the device-count query and a zd_jcjg_BLL among the dictionary lookups. They add noise and wasted allocations. The dead declarations should go, with behaviour unchanged, so the lookup code is easier to read.

In this handler I build several BLL helpers up front. One is ylsbinfo_BLL for counting subordinate devices, and the others are zd_ssdq_BLL, zd_sblb_BLL, zd_sblber_BLL and yljginfo_BLL for translating region, category and institution codes. Two more, sbjy_item and jg_item, are declared beside them, but as far as I can tell neither is used anywhere in the method. They probably remain from an earlier check-record or result-lookup step. Deleting both declarations is the least invasive cleanup, and I'd rather do that than try to give them a purpose.

The main risk is a constructor side effect, so I should glance at the sbjyinfo_BLL and zd_jcjg_BLL constructors to make sure they only set up a DAL instance. I also need to search the method for any remaining reference to either name, because the compiler will catch one if I miss it. No behaviour should change. Any test I write only needs to confirm that the handler's output for a sample unit, meaning the device counts and the translated fields, matches what it returned before.